The mini-survey participation page has no view model behind it. Members cannot browse other members' active surveys, so they have no way to take part in them. Each unanswered question from those surveys should appear as its own swipeable card. On a card, a member can choose answers and submit them, after which the card shows the result. A member can also like or dislike the survey, skip the card by swiping it away, or report the survey with a reason. After the last card, the page should offer to create an own survey. Failures should show an error state.

This file already has a view model for a single question on the participation screen. It copies the question's fields and the poll's like, dislike and participation counts, and it wraps each answer item. Nothing sits above it to own the page. There is no collection of cards, no loading or error state, and nothing for the card's gestures to call. The page is being rebuilt around a swipe card view. Its code-behind calls `LoadQuestions` when the page appears and `QuestionSwiped` with the swiped item. Its card template resolves `AnswerQuestionCommand`, `LikeSurveyCommand`, `DislikeSurveyCommand` and `ReportSurveyCommand` against the nearest ancestor binding context of the page view model type, passing the card itself as the parameter. That fixes the shape: each card command takes a question view model, and the report reason is picked separately by an `Int32` id.

Loading gets the surveys from `MiniSurveyController.GetSurveys` and flattens them. Each survey contributes its questions ordered by `Order`, so one survey's cards stay together and in sequence. I clear `Questions` only after a successful response, so a failed reload leaves the old cards underneath the error. The five Show flags are plain notifying booleans through a small `Set` helper. They can be bound directly, which is simpler than deriving visibility in the view.

For answering, I keep the items the user selected and do nothing if none are chosen. I send only their ids to the server. The server returns the counted survey, so rather than patching counts onto the existing card, I build a fresh question view model from that response. I mark the same items through `SetSelected` and flag it answered, then swap it into the same index of the collection. The card view then picks up the result without the old model needing to know how results are shaped.

Like and dislike act as toggles. The same vote again clears it, and the opposite vote replaces it. Several cards can belong to one survey, so I update every card with that `MiniSurveyID`. Each card's counters are adjusted by the difference between its old and new state before the flags change, and then the new state is sent. For reporting, I remember which survey was tapped and fetch the reasons only while none are loaded. I show the reason list only if there are any. After a successful report I reload the questions instead of pruning cards locally, on the assumption that the server no longer returns a survey the member has reported. That assumption still needs a check.

In `QuestionSwiped`, a card swiped without an answer is marked skipped. When the swiped card is the last one in the collection, the page switches from the cards to the no-surveys state, which is where the create-own-survey button lives. The same no-surveys state appears when loading finds no questions at all. Alongside this, the menu gains entries for the management and participation pages, and the result view model clears its questions before a reload so repeated loads do not append duplicates.

Tests should pin down these behaviours:
- Flattening keeps per-survey `Order`.
- A vote toggles correctly from each of the three states, and the counts agree on every card of the survey.
- Answering with nothing selected makes no call.
- A successful answer replaces the card at the same index, answered and with the same items selected.
- Swiping an answered card does not mark it skipped.
- Swiping the last card flips `ShowQuestions` and `ShowNoSurveys`.
- A failed response sets `ShowError` and hides both of the other views.